Every method that works with the data context gives its local variable a different, meaningless name: obj, ne, consstr. Readers cannot tell at a glance what the variable is, and consstr even suggests a connection string. The data context variable should have one clear, consistent name across the models and controllers. Behaviour must not change.

In this model class, ViewUser, DeleteUser and UpdateUser each create a FastFoodDataBaseEntities and call it obj. The admin-login method further down calls the same thing ne. Elsewhere, Register and a controller's user lookup use ne, and the order controller's Add_to_cart and viewcustomerorders use consstr. None of these names tells the reader the variable is the Entity Framework context. consstr is actively misleading because it is a context, not a connection string. I will rename every one of them to db, the usual short name for a data context. I will touch only the declaration and its uses: Users.Select, Users.ToList, Users.Find, Users.Remove, Users.Add, Admins, Orders.Where, SaveChanges and the one Dispose call.

I am leaving the structure alone on purpose. The contexts could be wrapped in using blocks or shared through a field, and the Dispose in the controller hints at that. But that would change lifetimes and possibly query evaluation, for example the Orders queries handed to ViewBag. This task is naming only. Each rename is local to one method, so nothing can shadow or collide. I still need to check that no method already has another local or parameter called db. No test needs to change. The existing login, register, cart and user-management flows should behave exactly as before, and a clean build is the main check.